The shared test harness for the main window lets tests leak into each other. If a test creates a SensorIdentification before any main window exists, its copy of the localized strings stays null in every later test. The unconnected display's short one-shot timer can also fire after a window is disposed, in whichever test runs next. And tests can't yet drive the save dialog, which under Mono is a separate form. Tests should be isolated and able to save to a chosen file or cancel.

The harness's open-main helper profiles the cable, constructs AcuVis2_main, shows it and pumps messages. SensorIdentification copies its Local_Resource once, the first time it is used. So a test that builds one before any window exists leaves it null for the rest of the run. Rather than change that class's one-time copy, I assign SensorIdentification.Local_Resource from AcuVis2_main.Local_Resource right after the window is constructed. Each opened window then leaves it set. Dispose, for its part, releases dials_full_screen and the form at once, while the unconnected display's one-shot timer, 500 ms, may still be pending. I pump Application.DoEvents for about 0.6 s, sleeping 10 ms between passes, so the timer fires on this window and not on the next test's. That costs 0.6 s per test but needs no change to the program.

The new settings tests need to save a file. Under Mono the save dialog is an open form whose type name is "DialogForm". So the new helper, using the existing During, runs the action and waits for a visible form of that type. It sets the text of the DropDown-style combo box to the path and presses the form's AcceptButton, or its CancelButton when the path is null. Tests should pin down that a file lands at the given path, and that cancelling writes nothing.